The debug menu's shortcuts need to be trusted at their extremes. Completing every call and then levelling up should carry a returning player through every rank to the last, LEGEND. Fight Now should fight the hardest level picked in the difficulty list, not only an early one. Today neither end is checked, so a stalled rank climb or a short difficulty list would go unnoticed while testing late-game content.

The debug tests cover completing calls only through what gets saved, and FightNowFightsTheGhostAndTheDifficultyPickedInTheLists picks difficulty 3 and checks a ghost health of 200 (100 + 50 * 2). Nothing checks where the rank ends up once every call is done, and nothing reaches the list's last row. I'm adding a second ReturningPlayer run: wait, click DebugCompleteAllCallsButton, wait, click DebugLevelUpButton, then repeat "wait 3" and "show" 60 times. The rank probably climbs one step per level-up screen, so I check the final state after that long stretch rather than a single snapshot. I assert that the output contains the line "Level Up UI(Clone)/ProgressDisplay2/Rank: LEGEND". Sixty rounds is a generous bound. I still need to confirm that it covers the real number of ranks, and that the screens advance without taps.

For Fight Now, I'm switching the pick to 16, the list's last level. With the same formula that gives 100 + 50 * 15 = 850. A list that is one item short, or a health table that stops before the last row, would then fail instead of passing on an early level. Both tests keep the check that no "Exception" appears in the output. Other files change alongside this one and may need these results to hold.